On phones set to a language that writes decimals with a comma, the Tutorial leaderboard misreads the times that come back from the server. Players with large ids (a rival numbered 40000, for example) also break the board. A server that answers the rank request with -1 should fall back to the offline board, the same way an unreachable server does, and it should not leave the loading screen up. Leaving the board should also unhook it from every leaderboard signal it listened to. These cases need tests, so that rankings stay the same as the server's on every device.

The leaderboard reads each record's time with a bare float.Parse and its id with Convert.ToInt16. Under a culture like de-DE, "150.75" does not parse as one hundred fifty and three quarters. Outgoing record values are formatted with the same culture, so the query string also carries a comma. Any id above the short range throws, and the controller's own comment already says so. I want a test that switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block. It seeds the player at 200.5, rivals at 100.25 and 300.5, and one more rival with id 40000 at "150.75". After opening the Tutorial it should show "2:1 40000:2 1:3 3:4", and ProgressModel.GetRank should give 3. The ordering only comes out right if the dotted time is read invariantly and the id fits in an int.

The existing helpers can't create a rival with an arbitrary id or a raw time string, so I'll add PostRecord. It posts id, an empty data field, world, mountain and time straight to saveghosttph.php. I'm making it internal because the ghost tests can reuse it for a rival whose ghost is empty. That is the case where the download should drop that rival and keep waiting for the others.

For unsubscribing, OnDestroy today removes only ON_RECORDS_FETCHED. The controller still stays registered on ON_RECORDS_FETCH_FAIL, ON_RANK_FETCH_FAIL and ON_RANK_FETCHED after the scene unloads. Signal keeps its targets in a private signalTargets list, so the test reaches it by reflection. It counts the targets whose obj is the board's GameObject, and it checks that the count is zero for all four signals after BackButton brings us to MountainSelect. Reflection is brittle, but adding a public accessor only for tests seems worse.

For the -1 case I need a server that answers every request with "-1". I pick a free port by briefly binding a TcpListener on port 0. Then I serve that port with an HttpListener on a background thread that exits on HttpListenerException, and point WWW_SERVER at it. Going back and reopening the Tutorial should give the same offline rows as the unreachable-server case already in this test, and Loading.isShowing must be false. In the service, the rank coroutine probably needs an else branch that dispatches ON_RANK_FETCH_FAIL. The records fetch error path should likewise dispatch ON_RECORDS_FETCH_FAIL instead of only logging. I still need to check the exact condition that guards the success branch.

Rows() currently orders rows by v.position and prints that same position. That can't catch a board whose rank labels disagree with the order the rows are actually laid out in. Nearby in the controller, PlayerPosition gets assigned while the player's row is placed, and that is being changed to SetPlayerPosition. I'll order by descending transform.position.y instead, so the string reads top-down as the player sees it while still printing the rank label. The existing expectations, such as "-1:1 -2:2 1:3 -3:4", should still hold if layout and labels agree.

Beyond this file, the controller's two parse loops need the invariant culture and Convert.ToInt32. The service needs the same for id, rank and time, and it should format record with the invariant culture when building the GET_RANK and GET_RECORD URLs. GhostService should also send time invariantly on upload. One edge case is that the invariant parse must still accept whole numbers like "120", which it does.